I can only build a SeriesDescription from a Guid. The name then always comes from the SeriesDescriptions lookup. Callers that already know the name they want, tests among them, have no short way to give it. They must spell out every argument: bipolar, unit, polarity, sensitivity and sampling rate. I want a constructor that takes the Guid and a name and sets the other fields to the same defaults the Guid-only one uses.

Today the Guid-only constructor chains to the full constructor. It passes SeriesDescriptions.NameFromGuid(seriesDescriptionId), false for bipolar, string.Empty for unit, Polarity.NA and zeros for sensitivity and sampling rate. The optional parameters keep their own defaults. The only way to give another name is the long constructor, so every such caller repeats those defaults, and they can drift if the defaults ever change.

I'll add a (Guid, string name) overload that carries the defaults in one place, then make the Guid-only constructor chain through it with the name from NameFromGuid. That keeps its behaviour unchanged. I chain instead of copying the argument list so the defaults stay in one spot. A null name is not checked in the new overload. Label is probably gaining a parameterless constructor alongside this, likely for the new tests. A test should pin down two things: a description built with an explicit name keeps that name, and bipolar, unit, polarity, sensitivity and sampling rate match what the Guid-only constructor gives.